The virtual table editor has two problems. If no local schema is selected, generating the script hits a null schema and fails with an exception, and the error list never says a schema is missing. Picking a remote source or a remote database also fills the remote schema and table drop-downs twice, so users see every entry duplicated. The editor should report a missing local schema as a normal validation error, like a missing name or remote source, and each remote drop-down should list each entry exactly once.

Script generation only emits CREATE VIRTUAL TABLE when SelectedRemouteSourceTrl, SelectedRemoteDB, SelectedRemoteSchema and SelectedRemoteTable are all non-null. It then reads schemaComboBox.SelectedTrl.Name without checking that SelectedTrl is set. The existing comment says so: CheckForErrors never looks at the schema combo. The error list reports a missing virtual table name and a missing remote source, but a missing local schema surfaces as a crash instead of a message.

The fix for that is to add a schema check to CheckForErrors alongside the others. It should build a ScriptError with a "Missing Schema" title and a "You need to select a Schema" message, pointing at generalPageControl and schemaComboBox so the user is taken to the right control. I'll update the comment in script generation to say the schema is validated. I'm probably relying on generation not running, or its result being ignored, when errors exist. That's how the other checks appear to work, but it still needs a look. If it isn't true, a null guard in generation would also be needed.

The duplicates come from event re-entrancy. When the remote source changes, the code adds the remote databases to remoteDBComboBox and sets SelectedIndex to 0. That assignment raises remoteDBComboBox_SelectedValueChanged, which already fills the schema and table combos. Then the blocks that follow add the same lists again. The remote database path does the same with remoteSchemaComboBox: setting its index fires remoteSchemaComboBox_SelectedValueChanged, which fills the table combo, and the block below fills it a second time.

One option is to delete the trailing blocks and let the handlers do the filling. The old comment notes that the handler can return early, though, and then the trailing blocks are the only thing that fills the combos, so removing them risks empty lists. A class-level "suppress events" flag would work too, but every handler would have to check it. My choice is to detach the specific handler just before setting SelectedIndex and reattach it right after. The change stays local and the trailing blocks become the single place that fills the combos. Detaching only happens when Items.Count is above zero, which is the only case where an index is set. One weakness is that an exception thrown from setting the index would leave the handler detached. Setting an index on a freshly filled list shouldn't throw, but I'll keep this in mind and could wrap the pair in try/finally.

I need to apply this in three spots: the database selection and the schema selection in the remote-source path, and the schema selection in the remote-database path. I should also check that no other code depends on those handlers firing during these index changes, for example to update dependent state beyond the combo contents.

Tests should do the following. Select a remote source and confirm that the remote database, schema and table combos each contain no duplicate entries. Change the remote database and confirm the table combo isn't doubled. After those programmatic selections, change a selection by hand and confirm the handlers still fire. Finally, leave the local schema empty, confirm that validation reports "Missing Schema" against schemaComboBox, and confirm that no exception is thrown.